The XML parsing code in ShareLINK has become hard to read. In NamesandInstituitions and in the activity and file loading that follows it, parameters and locals have inconsistent or meaningless names such as sUrL, doc2, nodeList2, files1 and xmlProperty. Deserialized objects also pass through throwaway temporaries. One cTitleFile is even constructed and then overwritten straight away. I'd like this cleaned up so the names say what each variable holds and the deserialization reads directly. Behaviour must stay exactly the same, because other features depend on this loading path.

Right now NamesandInstituitions takes a URL parameter spelled sUrL. It loads it into an XmlDocument called doc2 through an XmlReader with DtdProcessing set to Ignore, and walks the "node" elements through nodeList2. The numbered suffixes suggest the code was copied from somewhere else, and nothing in this method needs them. Further down, inside the loop that reads BackFile, Time and Activities, the list of Activities elements is called xmlProperty, which tells the reader nothing. The Files element is called files1, sitting next to files, the list of File children.

The deserialization has the same problem. The cActivityPreview path deserializes into an object o and then casts it into ap on a second line. The cTitleFile path is worse: it news up a cTitleFile and then immediately replaces it with the cast result of xs1.Deserialize, so the constructor call does nothing useful.

The fix is to rename, not restructure. I'll rename sUrL to sUrl, doc2 to doc, nodeList2 to nodeList, xmlProperty to xmlActivitiesList and files1 to filesNode. I'll cast the Deserialize result directly into ap, and declare Ctitlefile at the point of assignment. I could extract a generic deserialize helper, since both branches repeat the StringReader-plus-XmlSerializer pattern. That would change more code and reach beyond this method, though, and the goal here is readability with no change in behaviour, so I'll keep the inline form. I'm also leaving the spelling of "Instituition" alone. It is both a method name and an XML element name that callers and stored files probably depend on, so renaming it is not a cosmetic change.

The parameter rename needs some care. C# callers that pass sUrL by named argument would break, so I need to search the project for named-argument uses. Positional calls are unaffected. I have to make sure every reference in the body switches to the new names; the compiler will catch any I miss. The dropped cTitleFile constructor call only matters if the constructor has side effects, which I should check in its definition. If it is just a plain default constructor, removing it is invisible. The object that ends up in listoffiles is the deserialized instance both before and after.

For a test, I'd load a small XML document with one node carrying FullName, Instituition, an Activities block with a cActivityPreview, and Files holding a couple of cTitleFile entries. Then I'd assert that the returned dictionary and the parsed activity and file lists match what the current code produces. A missing Files element would throw a null reference on filesNode, exactly as it does on files1 today; the test should record that this is unchanged, not treat it as new behaviour.